The import can't read the field map that the mapping step now saves. The importer still looks for the old header names (SourceColumn, ACTField, CaseConvert, InsertData). The map file now uses Column, DestAlias, Destination, ConvertCase and InsertField. So mapped fields don't come through as they should.

Merge matching also breaks. Criteria are checked by internal field name, but the merge lookup is keyed by alias, so chosen merge fields can be silently dropped.

Imports should honour every mapping in the current map file, including case conversion, insert settings and product fields, and merge on the selected fields.

The mapping loop reads each row of the map with mapReader and uses the old headers. SourceColumn gives the source header and ACTField gives the destination alias. CaseConvert and InsertData carry per-field options. The map format now uses Column for the source and DestAlias for the alias. It also has Destination, which holds the field's display name, plus ConvertCase and InsertField. Against that file, the empty-check, every descriptor lookup and every option assignment point at headers that don't exist. I still need to check how this reader handles an unknown header. Either way, the old names have to go in favour of the ones the map actually has. The importer elsewhere has already moved to alias-based lookups, and this loop should match it.

The second problem is naming. ACTField.AliasName is filled from descriptor.Name, and the merge check later asks whether mergeColumns contains criteriaColumnN.FieldDescriptor.Name. But mergeColumns is keyed by the alias read from the map. When a field's internal name differs from its alias, the ContainsKey test fails and that criterion is quietly dropped. I'll use descriptor.Alias for AliasName and FieldDescriptor.Alias in all three criteria checks, so both sides of the lookup use the same key.

I could instead keep internal names and translate aliases to names when filling mergeColumns. That adds a second lookup for no gain, though. The map stores aliases, the descriptors are already fetched with FieldNameType.Alias, and GetMergeColumn is driven by mergeData.Alias1–3. Keeping everything in alias terms is the smaller and more consistent change.

Products are the exception. Their fields are found by walking GetCustomEntityFieldDescriptors and comparing DisplayName. That comparison has to read Destination, the display-name column, not DestAlias. A product row still has to pass the empty-DestAlias check first, so I need to confirm the map writer fills DestAlias for products too. If no display name matches, descriptor stays null. The catch logs it and skips the row, and the log message now names the field by DestAlias. The other existing behaviours stay as they are. The first mapping of a source column wins. A second source column aimed at the same alias throws on mergeColumns.Add, and the row is logged as unmapped. When merging is off, criteria stays null.

Beyond this loop, the other importers are moving to alias-based lookups too, though with headers of their own. The form that builds source columns no longer reads a per-field CSV. I should still look at whether anything downstream reads ACTField.AliasName and expects the internal name, because that value is changing meaning. I should also check whether GetMergeColumn resolves descriptors in a way that makes .Alias line up with the mergeColumns keys.

A test should load a map with the new headers and check several things:
- mappedFields is keyed by Column.
- AliasName equals the descriptor's alias.
- CaseConvert and InsertData come from ConvertCase and InsertField.
- A merge field whose internal name differs from its alias survives into criteriaColumns.
- A product row resolves through Destination.
- An unknown display name, or a duplicate alias from a second source column, is logged and skipped without aborting the import.